Opening a strip's detail or an extended result section from the lateral-flow result view does not deliver the data to the target screen. The strip detail page gets no result, and the extended detail page gets no title or blurb. Both screens should receive and show what was tapped.

Both actions build anonymous parameter objects for ShowViewModel, and the receiving view models read their values by parameter name. This code sends the serialized strip result as StripResult. It sends the extended section as Title and ExtendedSectionBlurb. These names probably do not match what StripDetailViewModel and ExtendedResultDetailViewModel expect, so the values are dropped without any error. The other navigation site to StripDetailViewModel is being changed to send `result` as well. Following that, I will send the JSON under `result`, and send the section as ExpandedTitle and ExpandedBlurb.

I am renaming keys at the call sites and not changing the receivers, so that every caller agrees on one name. I still need to check the Init or parameter-class property names in both target view models, because the names must match there. A test should navigate to each screen and check that the deserialized Result and the title and blurb arrive intact.